Right now, pressing the wrong pad during a note's hit window still counts as hitting that note, and the player gets the score. A press should only take a note that needs the pressed key. A wrong press should leave the note unhit, so that it is missed in the normal way. That keeps scoring honest.

Today the input handler in PlayerMovement walks notes2 and takes the first candidate that meets three conditions: it is non-null, it is not notePassed, and its _time lies within Seconds2Beats(timeToHitNote) of songPositionInBeats. It never checks which key was pressed. So pressing X on a Z note within the window moves the Z arrow onto the hit location and scores it. The fix is to also require that keys[0] appears in candidate.keys, using Array.IndexOf. I filter inside the candidate search rather than rejecting after a note is picked. That way a wrong-key press doesn't stop the loop on an unrelated note, and a later note in array order that does match the key can still be taken. I also update the comment above the loop to match.

The existing test asserts the opposite behaviour, so it has to be inverted. After pressing X at the note's time, notePassed should still be false. After playing past the window, the note should count as a miss. The expected values are health 80 and score 0, replacing 100 and 20.